Saving a peripheral's input settings in the configuration window can leave the project half-changed or misreported. If one of several chosen positions is refused because another peripheral holds it, the positions accepted before it are still written. A refused detector or luminosity object is appended to the peripheral's stored object list. Turning off scenario use can remove the wrong AUXINPUT output from the bus list. An exception during the update can still report success. The save should be all-or-nothing for positions, should leave stored lists untouched on failure, and should report failure on any error.

In updateInput, the position check walks listItem and handles each selected slot in turn. When a slot is occupied by something other than this peripheral, the refusing branch runs and the loop breaks. The slots handled before it have already gone through the else branch, which edits the instance, writes to the database and updates the bus tables. So with two positions where only the second is refused, the first is saved and the second is not, yet the user is told the save was refused. I want the loop to write nothing when any slot would be refused.

I could undo the earlier writes after the refusal, but rollback code for the database and in-memory tables would be fragile. It is simpler to decide up front. Before the loop, I compute whether any item's selected slot in listInRc is isOccupied while that name is not already in input.listPositionInRc. Only when none is refused does the else branch run. The refusing branch stays as it is, so the message and break still happen. Because Instance is a struct, Find returns a default value when nothing matches. A missing slot therefore reads as not occupied, and a missing own position reads as a null name, which is what I want. This pre-check probably mirrors the condition on the refusing branch, but I still need to confirm the two agree exactly. If they drift, a slot could be refused in the loop after writes the pre-check allowed.

The comment near instanceToStock is also wrong. It claims the assignment aliases theInstanceSelect and changes the bus input table directly. Instance is a struct, so it is a copy, and the table only gets it in the update loop at the end. I am correcting the comment so nobody relies on that aliasing.

In the AUXINPUT cleanup, when res is 1 the database delete works by position. The bus output search, however, matches output.name against peripheralObjectToEdit.info. That can find a different output or none. I am matching output.number against peripheralObjectToEdit.listPositionInRc[cpt].name so the in-memory removal targets the same output as the database. The search reads MainWindow.listRoomController.room.peripherals[0].listOutput but removes at Index from peripheralBus.listOutput. I need to check that those are the same list and that Index tracks the loop correctly.

On the failure paths of the detector and luminosity branches, listTempObjectSCS is set to peripheral.listObjectObi itself and then objectTemp is added. That grows the peripheral's stored list with a half-built object every time validation fails. Using a new List built from listObjectObi keeps the caller's out value the same while leaving the stored list unchanged. All three such assignments need it, and the nearby comments should say a copy is used. Finally, the catch only logs, so isOk keeps whatever value it had before the throw. I am setting it false there and updating the summary. Writes made before the exception are still not rolled back, and the summary keeps saying so.

Tests should cover these cases. First, two positions where only the second is occupied by another peripheral: no database row or bus entry changes and the method returns false. Second, a position already owned by this peripheral is not treated as refused. Third, a failed detector or luminosity validation leaves peripheral.listObjectObi at its original count, while listTempObjectSCS holds the extra object. Fourth, disabling scenario use removes exactly the AUXINPUT output with the slot's number. Fifth, a forced exception makes the method return false.